The project no longer compiles. The ninja character class marks almost all of its methods as overriding a parent method, including the Unity callbacks, the movement helpers, the state transitions, the audio helpers and the pause handling. Its parent class does not offer those methods to override, so the compiler rejects each one. The same fault appears in several other scripts. I want the ninja class to build again, with every method behaving exactly as it does now, and with subclasses still able to override any of these methods. Until this is fixed, nothing in the game can run.

BaseNinja derives from DTMonoBehaviour. It declares about sixty members with `override`, and they cover the whole class. There are the Unity entry points Awake, Start, Update and OnTriggerStay. There are the movement helpers MoveForward through MoveForwardVeryVerySlowly, MoveY, UpdateHeight and the Get*Movement getters. There are the state starters such as StartJumping, StartAttacking, StartDying and StartHurt, the voice and SFX players, and Pause, UnPause, PauseInFight and the enable/disable helpers. The bodies themselves look sound. The problem is only the modifier: the compiler needs a virtual or abstract member of the same signature somewhere up the chain, and DTMonoBehaviour probably declares none of these. From what DTMonoBehaviour is used for here, it probably only supplies DispatchEvent.

There are two ways to fix this. One is to declare all of these members as virtual in DTMonoBehaviour so the overrides have something to bind to. The other is to make BaseNinja the place where the chain starts. The first option would push ninja-specific ideas into a shared base class, such as jumping, sword SFX, ChooseAttack and ApplyCorrectHitVelocity. Every other DTMonoBehaviour would then inherit members that mean nothing to it. So I am changing each `override` in BaseNinja to `virtual`. Subclasses keep the ability to override any of these methods, and the base class stays lean. The bodies, signatures and access levels all stay exactly as they are.

Unity finds Awake, Start, Update and OnTriggerStay by name, so making them virtual does not change whether they get called. If a subclass overrides one of them, Unity will dispatch to the most-derived version, which matches the behaviour the code was written to expect. Before I finish, I need to confirm one thing: if DTMonoBehaviour does declare any of these names as non-virtual, for example its own Update, then a new `virtual` in BaseNinja would hide that member and produce a warning instead of an error. In that case, the base method would stop running for ninjas unless it is chained explicitly. I will check the base for each name before settling on this.

The same fault shows up in other scripts, and each one needs the fix that suits its hierarchy. A singleton-style manager with Awake, Start, Init, Update and IsSoundOn gets the same `override`-to-`virtual` treatment. A popup class gets the same change to its Init, plus a parameterless Init, OK_ButtonClick and Update. In a few places the subclasses legitimately override something the base never declared. For those, I am adding empty virtual stubs to the base so the existing overrides have a target: Start on ArmorComponant, and Start, SetCorrectAnim, IsInSegmentRange, GetAreaDist and IsInRange on CombatObject. There, the stub in the base is the right fix because the subclasses already rely on polymorphism. Further scripts probably need the same audit.

One subtle point is visibility. SetCorrectAnim is protected, so its stub must also be protected, or the overrides will fail with an access mismatch. The stubs return false or DEFAULT_RETURN_VALUE, which is a neutral result for a subclass that does not override them. I also need to check that every subclass of BaseNinja still uses `override` and not `new`. Otherwise, calls made through a BaseNinja reference, for example from the game controller, would silently reach the base body.

For verification, the first bar is a clean compile with no hiding warnings. After that, a test should confirm three things. Calling a method through a BaseNinja reference on a subclass instance should run the subclass override. Update should still drive the state machine for Running, Fighting and the other states as before. Pause followed by UnPause should restore CurrentState and the animation speed.